A user session's logoff or end-of-session handling can fail with an exception, for example when the connector's logoff hook or the session-ended helper throws. When that happens, the session stays locked, and the next call for the same session blocks for a long time instead of running. Separately, the per-session lock lets a third caller in while a second caller still holds it, so work for one session can overlap. Failures should release the session, and the lock should keep every caller out until the current holder has finished.

In the handler, the logging-off path calls `_asyncMonitor.Enter(userSessionId)` and then awaits `connector.OnLoggingOff()` or logs a warning. After that it calls `Exit`. `OnRequestEnded` follows the same pattern around `OnUserSessionEnded`, `UserSessionEnded` and `RemoveConnector`. If any awaited step throws, `Exit` is never reached. The semaphore for that session stays taken, and the next `Enter` for that id sits in `semaphore.Wait(600000)`. I wrap each body in try/finally so `Exit` always runs, and the exception still reaches the caller.

The monitor has its own flaw. `Exit` always removes the session's semaphore from `_semaphores` before releasing it. Suppose a second caller is already waiting on that semaphore. The release hands the semaphore to that caller, but the dictionary no longer has it. A third caller's `Enter` then creates a fresh `SemaphoreSlim` and gets in at once, alongside the second. One option is to never remove entries, but that keeps one semaphore per session id forever. Instead I keep a count of callers per key, holding or waiting. `Enter` increments the count under the same lock, and `Exit` decrements it. The entry is removed only when the count drops to zero. An `Exit` for a key that has no entry still does nothing.

The tests pin down both behaviours. The handler test makes the "logoff" call fail, then the "ended" call fail, then runs `OnRequestEnded` normally. Each call is wrapped in `Task.Run(...).WaitAsync` with a timeout, because `Enter` blocks synchronously. The expected call log ends with "ended", "stop". This shows the session was free again, and that the connector was still present after the failed end, since `RemoveConnector` was never reached. The monitor test hands the lock from a first holder to a second, starts a third caller, and asserts the third has not completed until the second exits.